The static field behind each type's DepthFirstTraversal event is named DepthFirstTraversalEvent1. The trailing "1" and PascalCase make it look like a public member or a numbered duplicate, which is confusing when reading these classes. The field should get a clear private-field name that says it holds the handler list. The rename should be applied consistently across the basic component types, with no change in behaviour.

In DeliveredQuantityType, a private static DepthFirstTraversalDelegate field named DepthFirstTraversalEvent1 backs a custom event. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the delegate. DepthFirstTraversal null-checks the field, invokes it with this, parent and context, then calls base.DepthFirstTraversal so handlers run before the base walk. The name is the only problem. It reads like a public member and the "1" suggests a second event. I'm renaming it to depthFirstTraversalHandlers, since that reads as private state holding a list of subscribers. The same field exists in DeliveryTimeType, DespatchTimeType, DepartmentType, DespatchDateType, DeliveryDateType, DateType and probably other types, so each one gets the same rename.

Every use sits inside its own class: the declaration, the two accessors and the invoke in DepthFirstTraversal. Nothing else should break, but I'll search for any remaining reference to DepthFirstTraversalEvent1 anyway. Behaviour must not change. I'm keeping the Synchronized accessors, the null check, static sharing across instances and the handlers-then-base order. The existing traversal tests should pass unchanged, and they should confirm handlers still fire before the base walk.